Emptying tables from the utilities screen can leave the database inconsistent. Cat_Semestre can be emptied while Cat_Materias rows still point at it. Emptying payment concepts leaves orphaned concept–subject links behind. Restoring a backup can fail, or leave the app reading the old data, because pooled connections still hold the file. Emptying should be blocked when other tables still depend on the rows, and a restore should take effect immediately.

The table catalog lists, for each table, which tables reference it. ValidarVaciado and VaciarTablas use that list to block emptying while references exist. Cat_Semestre only lists Alumnos, so a semester table whose rows are used by Cat_Materias passes validation and gets wiped. Adding Cat_Materias to that list makes the existing check refuse it, with the usual "Bloqueado: …" message. The test should assert that message, the thrown InvalidOperationException, and that the semester row survives.

VaciarTablas turns foreign_keys off around its transaction. That also disables ON DELETE CASCADE, so deleting Cat_ConceptosPago leaves ConceptoPago_Materias rows pointing at deleted concepts. I'd rather not turn keys back on, because the off state is deliberate for ordering. Instead, I delete ConceptoPago_Materias by hand inside the same transaction just before Cat_ConceptosPago, and update the comment to say the cascade is done by hand. Other cascading relations probably deserve a look too. A test should cover this: seed a concept linked to a subject, empty it, expect zero links and foreign_keys back at 1.

For RestaurarRespaldo, the tests currently call SqliteConnection.ClearAllPools themselves around the restore. The service should do that before File.Copy, so the copy doesn't hit a held file and later connections see the restored database. The restore test should then write to Bitacora via BitacoraService afterwards. It should read through a fresh unpooled connection to confirm both the restored rows and the new log entry.